The UI tests start the main window through a helper that answers the connection dialog. They hang or misbehave when a dialog opens inside a nested message loop, or when a port saved by an earlier run is used instead of the test's port. Every test needs to start from a clean, predictable connection.

Right now StartMainForm sets PortForConnectionDialog, clears Messages, turns on Program.bAutoShowConnectionSetting and creates the MainForm. Dialogs get answered only when something calls AnswerDialogs. That breaks when a modal dialog runs its own message loop, because the test code that would answer it never gets control back. The fix I want is a System.Windows.Forms.Timer, ticking every 50 ms, that calls AnswerDialogs. A WinForms timer fires inside any message loop on its thread, nested ones included. The timer has to live on the test's UI thread, so I keep it in a [ThreadStatic] field and create it once per thread, not once per form. That way repeated starts don't stack up handlers.

There is a second problem. Settings.Default.LastOpenComPort probably persists between runs, and a stale value could make the form reuse an old port. So I clear it to "" before the form is built. Tests should pin two things: connecting through the dialog reaches "OK" and fills the status bar, and later tests on the same thread still get their dialogs answered.